Filtering a GenericEntityList does nothing useful: it ignores the criteria and hands back the whole list, so callers that filter raw dictionary entities get unmatched rows. Filter should return only the entries that match the criteria, like a real filter would.

Right now GenericEntityList.Filter returns `this` without looking at the criteria at all, and the class summary even says so. Any caller that builds an ICriteria and expects a narrowed collection gets every entry back. The list also comes back as the same instance, so the result is neither narrowed nor independent of the source. ICriteria already exposes IsMatch on an entry, so the missing piece is applying it.

I'll build a new GenericEntityList from Entries filtered by criteria.IsMatch, materialised with ToList, and pass along IdColumnName so the result still identifies entities the same way. Returning a new list instead of pruning in place keeps the original intact for other callers. An empty match should yield an empty list. The summary comment needs updating to describe the new behaviour. A test should check that only matching entries survive, that the id column carries over, and probably that combined criteria such as And or IsNull behave as expected.